The base database manager in the DAL covers only part of what callers need. Migration code cannot run a generated SQL script and get the failing script text back. Services cannot wrap several steps in a single transaction that rolls back on error. There is no way to insert a row and get its new identity, to empty a table, or to check whether a database still has migrations pending. The sorted and projected list queries are private. Every database manager should provide these operations so that migrations and the DAL service can build against it.

Today the manager extends BLToolkit's DbManager and keeps only its DbName. It offers Delete, AddItem, FirstOrDefault and a few list queries. Most of the list machinery is private: the projected GetItemList, the sorted variants and the projected GetMap. They also take count as an optional parameter defaulting to UNLIMITED_LENGTH. Migration points and the service layer are being moved to work through IDbManager, and they expect scripts, transactions, identity inserts, truncation and a richer set of queries. This class has none of that, so it cannot serve as their implementation.

The manager needs to know what kind of database it talks to, so I read the database type from the configuration manager in the constructor next to DbName. Only SQLite has a script builder. The SqlBuilder property returns a SQLiteSqlBuilder for SQLite and throws NotSupportedException naming the type for anything else. I prefer a clear failure to quietly producing SQL in the wrong dialect. ExecuteScript turns the Statements into one script and runs it with a command on the manager's connection. Any exception from running the command becomes a MigrationPointScriptError that carries the script, so a broken migration step logs the SQL that failed and not just a provider message. ApplicationTools becomes a settable property. The Dal constructor probably assigns it when it builds each executor's manager factory, so failures can be logged. CheckDbOutdated just asks a new MigrationMap whether this manager's database still needs a migration.

For transactions I want one place that owns the commit and rollback rules. The generic ExecuteTransaction opens a transaction and passes the manager to the callback. It commits when the callback returns, and on any exception it rolls back and rethrows the original, so callers see the real failure. The Action overload delegates to the generic one with a callback that returns null. The executor contract is gaining ExecuteTransaction as well, and that layer probably forwards to this method. Create calls InsertWithIdentity and converts the result with Convert.ToInt64, because the identity comes back as an object whose numeric type depends on the provider. Truncate is a Delete with no condition. It empties the table but does not reset the identity counter, and callers should not count on a reset. GetItem is a named alias for FirstOrDefault with a condition.

The list methods become public, and the optional count parameters go away in favour of explicit overloads. With many public overloads of similar shape, an optional trailing count makes calls ambiguous or binds them to unexpected candidates. It also probably will not match the interface signatures they now implement. Explicit overloads with and without condition, with and without count, and with a descending flag all forward to the one full GetItemList that builds the query. The internal calls that used the old default now pass UNLIMITED_LENGTH explicitly.

The switch from the Contracts.Exceptions namespace to Contracts, and the new imports for DbVersions, SqlBuilder and SqlQuery, follow the new dependencies. Elsewhere, the migration map's Migrate now takes the manager first, the contracts namespace for the driver alias changes, and some DbName values are renamed. All of those need to compile against this class, and I still need to check the remaining managers and migration points that call into it.

Tests should cover these cases. A transaction whose action throws leaves no rows and rethrows the same exception, and a successful one commits and returns the callback's value. ExecuteScript with invalid SQL raises MigrationPointScriptError containing the script. SqlBuilder on a non-SQLite type throws NotSupportedException. Create returns the new row's identity as a long. Truncate leaves the table empty. The sorted overloads honour both the descending flag and the count limit.